The parametrization grid on this carteira screen, where the simulated series are adjusted (group, updated and principal values, installment count, first due date, readjustment start date), does not build. Its column setup assigns each column's PfType from the PF_TYPE enumeration, but the column component takes PfType as a plain integer. The whole screen is blocked by this. I want the screen to compile again, with every grid column still showing its value exactly as it is. The columns' lengths, alignment, required, enabled and visibility settings must stay as they are.

Right now the component initialization sets up nine grid columns: the hidden BrabevexPKey, GrupoPadrao, the two series values, QuantidadeParcelas, the two dates and the two installment values. Each one gets DataAlign, DataLength, PfLength, PfType, Required and, where needed, Enabled, Visible and a client provider. Every PfType assignment uses BrabevexColumn.PF_TYPE.Normal, which is an enumeration member. The column's PfType property is an int. C# gives no implicit conversion from an enum to int, so each of these nine lines is a compile error and the whole form fails with them.

On the component side, PF_TYPE also needs a member named Normal before the name resolves at all. The enum already has several aliases that all equal PF_EXPLICIT, such as ALWAYS, INTEGER and DESCRIPTION. Adding Normal as one more alias of PF_EXPLICIT fits that pattern, and it gives the intended meaning: the column shows its value unchanged. The form will then be using an existing idea under a name the enum now carries.

That still leaves the type mismatch. One option is to change PfType on the column to the enum type. That is a much wider change, because other code probably assigns it from integer constants, such as the FORMCELL_TYPE values, which are declared as int for exactly this reason. Another option is to write the raw number into the form. That compiles but drops the meaning from nine places in a long setup block. I could also use the FORMCELL_TYPE constants, but they name ALPHA and UPPER_ALPHA, which say nothing about this grid's numeric and date columns. An explicit (int) cast on PF_TYPE.Normal keeps the readable name, matches the property's type, and touches only the right-hand side of each PfType line.

Every other setting on these columns has to stay exactly as it is: the lengths, alignments and Required flags, Enabled set to false on the principal and installment value columns, Visible set to false on the key column, and the currency, natural and date providers. The comments explain why the group is fixed and why the updated series value is required. They must also stay, since they carry business rules about matching the outstanding balance. Because Normal equals PF_EXPLICIT, the integer each column receives is the same as any PF_EXPLICIT alias would give, so display behaviour should match the other explicit-format columns in the product.

Other screens probably use the same PF_TYPE.Normal assignment against the int property. Those still need a look and the same cast, or they will fail the same way once this form builds. If the designer regenerates this initialization code, it may write the assignment differently. That is worth checking after the form is next opened in the designer.

A test should first make sure the project builds. It should then check, for each of the nine columns, that PfType equals (int)BrabevexColumn.PF_TYPE.PF_EXPLICIT, and that Normal and PF_EXPLICIT share a value in the enum. A rendering check on the grid with sample series would confirm that currency, natural and date values appear unchanged. It should also confirm that the disabled and hidden columns keep their state, and that the group column stays non-editable.